The V4_0 message-scan converter no longer handles several shared types correctly. StatusErrorInfo and ValueList now belong to SequenceGeneralBrowserLibrary. The authentication types and the print-function-information types (InterpreterInfo, RawPortInfo, Queue, PrinterUri, Operation) now belong to SequenceJobLibrary. The converter still expects all of them under SequenceScanLibrary, so it does not map these type names to their message-library counterparts, and it does not build typed arrays for them. Conversion in both directions should work again for these types. The V3_6, V3_7 and V4_12 converters have the same problem and need the same fix.

The converter has a name-mapping routine that splits a full type name on dots and swaps segment 2 between SEQUENCE_HEADER and MESSAGE_HEADER. It rewrites segment 2 to MESSAGE_HEADER only when that segment equals SEQUENCE_HEADER. It also has a large switch keyed on full type names. Each case takes an ArrayList `ar`, allocates a typed array of `ar.Count`, casts each element into it, and returns that array. For the shared types, the sequence-side cases are still written as DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF... for StatusErrorInfo, ValueList, AuthenticationDevice, AuthenticationServerInformation, and the PrintFunctionInformationNS types.

Those types now live in SequenceGeneralBrowserLibrary (StatusInfoNS and ValueListListNS) and SequenceJobLibrary (AuthenticationDeviceNS, AuthenticationInformationNS, PrintFunctionInformationNS). This causes two failures. First, the full name of a real instance carries "SequenceGeneralBrowserLibrary" or "SequenceJobLibrary" in segment 2, so the mapping routine leaves that segment untouched and never reaches MESSAGE_HEADER. Second, the switch compares against literal strings that no type carries any more, so these element types never reach a typed-array branch. The type references in those cases also point at classes that have moved.

The fix for the mapping is to treat the two new library names like SEQUENCE_HEADER when going toward the message side. I'll extend the existing else-if so that SEQUENCE_HEADER, "SequenceGeneralBrowserLibrary" and "SequenceJobLibrary" all map to MESSAGE_HEADER. I could add named constants next to SEQUENCE_HEADER instead. However, the same condition has to go into the V3_6, V3_7 and V4_12 converters, and probably others. Inline literals keep each converter self-contained, in the same shape as its siblings. For the switch, I'll retarget the case labels, array declarations and casts of the affected sequence-side cases to the new namespaces. Cases for types that did not move, such as the Selection ones, stay on SequenceScanLibrary. The paired message-side cases that follow each of these also stay as they are.

The reverse direction still needs a look. When segment 2 is MESSAGE_HEADER, the routine still writes SEQUENCE_HEADER. For the moved types, that yields a SequenceScanLibrary name, which probably no longer resolves. I need to check how callers use the mapped name for these types before relying on round-trips. Another point is segment 4: the V4_12 comment says names with five segments keep their namespace. StatusErrorInfo's full name has six segments, one more than that, so segment 4 is rewritten for it as well. The other moved types have more segments and also go through the segment-4 rewrite, and I should confirm that still lands on the right message-side namespace. An empty ArrayList should still produce an empty array of the correct element type.

The same edits apply to the V3_6, V3_7 and V4_12 converters: the extended condition, plus the case labels and type references for StatusErrorInfo, ValueList and the authentication types. V4_12's doc comment example and its note about StatusErrorInfo should use the new library name, so the documentation matches what the routine now accepts. These converters need SequenceGeneralBrowserLibrary and SequenceJobLibrary available to compile, so the project references should be checked.

Tests should check the following. The mapping routine turns a name whose segment 2 is "SequenceGeneralBrowserLibrary" or "SequenceJobLibrary" into one with MESSAGE_HEADER. A plain SequenceScanLibrary name still maps as before. A name with fewer segments comes back unchanged. For the array conversion, an ArrayList of SequenceGeneralBrowserLibrary StatusErrorInfo or ValueList items, and one of SequenceJobLibrary AuthenticationDevice, AuthenticationServerInformation, InterpreterInfo, RawPortInfo, Queue, PrinterUri and Operation items, should each return an array of that exact element type with the same count. Running the same checks against each converter version would catch any version that was missed.